One of the range navigator tests in the iOS tests drags the left thumb past the right one by writing out the touch-began, touch-moved and touch-ended sequence by hand. It should use the file's shared drag helper like the other drag tests, so touch simulation lives in one place.

The December test takes the left thumb's midpoint, computes `beyond` as twice the gap between the right and left thumb X positions, and then calls `UIHost.TouchBegan` at that midpoint and `TouchMoved` and `TouchEnded` with a point shifted by `beyond` on X at the same Y. That sequence duplicates what a `DragRight` helper in this test class probably already does for horizontal drags. I'm switching to `DragRight(navigator, (double)left.GetMidX(), beyond)` so that any future change to how touches are simulated applies here too. Once that's done, the local `from` point is no longer needed.

One thing to check is that `DragRight` starts at the thumb's vertical centre, or at some Y that still hits the thumb. The old code used `left.GetMidY()`. Another is that it sends its move and end events at the same offset. The assertions stay as they are: start clamps to December 15, 2026 and the end lands about 22 days into December. They pin the clamping behaviour no matter how the drag is issued.